Across the game scripts, component lookups and prefab spawning still go through the old untyped style: fetching components by Type and casting the result, and casting whatever Instantiate returns to GameObject. Some spawners also depend on UnityScript/Boo runtime helpers for array length and string concatenation. The code should use ordinary typed C# idioms throughout, so it reads cleanly and drops those legacy runtime dependencies, with unchanged behaviour.

In this tank script, Start falls back to looking up the NavMeshAgent and the smoke ParticleSystem by passing a Type to GetComponent and then casting. Fire casts the result of Instantiate(ammus, gunEnd.position, tykki.rotation) to GameObject. These casts exist only because the untyped overloads return Component or Object. The generic GetComponent<T>() returns the right type directly. Because ammus is a GameObject, the generic Instantiate overload also returns a GameObject, so the cast is redundant. The null fallbacks stay the same: if nothing is found, the field stays null, just as the cast of a null result did. The IgnoreCollision call on the new bolt is also unchanged.

I'm not adding extra null checks here, because that would change behaviour in a cleanup pass. The same mechanical rewrite applies to the spawners, text scripts, rekkaExploder and speedRadar. There, get_length() becomes Length, RuntimeServices.op_Addition becomes plain string concatenation, and the UnityScript.Lang and Boo imports are dropped where nothing else needs them. spawnerRally still uses RuntimeServices.AddArrays, so its Boo import stays. For testing, a play-mode check should confirm that tanks still find their agent and that fired bolts ignore the firing tank's collider.